Calling ToString on an assignment node (代入文) whose Right side is null throws instead of returning text. The class comment even warns about this. Since Right may legitimately be null, ToString should produce a readable description in that case too, for debugging and diagnostics.

ToString on 代入文 formats the value before the target, following the right-to-left arrow order. It dereferences Right.Text directly. The class summary says Left is required but Right may be null, and it admits that ToString would fail on a null Right. That is a NullReferenceException waiting to happen whenever a debugger, a log line or an error message stringifies an incomplete assignment. I use a null-conditional access on Right so the value slot just comes out empty and the rest of the text (arrow, Left.Text, type name, line number) still prints. I could also guard with an explicit placeholder like "(null)", but an empty slot is enough and keeps the format the same. Left stays dereferenced directly because it is required.

The class comment then needs to drop its warning about ToString failing. A test should build a 代入文 with Right null and check that ToString returns text starting with the arrow and including Left's text and the line number. A second test should check that the output is unchanged when Right is present.